The Hyper-V plugin's WMI helpers discard the collections returned by `searcher.Get()` and `GetInstances()` without disposing them. This leaks native WMI resources, which pile up on every query and image-management call. The collections should be released deterministically.

In `Query`, the searcher is already in a using block, but the `ManagementObjectCollection` from `searcher.Get()` is only enumerated into a list and never disposed. The image-management helper has the same problem: it wraps `serviceClass` and the `service` instance in usings but calls `serviceClass.GetInstances()` inline, so that collection is left for the finalizer. The collection holds a COM enumerator, so it should be disposed rather than left to the GC. The fix is to put each collection in its own using block and enumerate from the local variable.

Edge case: `Query` returns `ManagementBaseObject`s that outlive the collection. Disposing the collection releases its enumerator, and the objects already copied into the list should still be usable afterward, though this is worth a check. The same pattern applies in the namespace-support probe and the `Win32_ServerFeature` check elsewhere, so I'm fixing those too. A test should confirm that `Query` results are still readable after the method returns.